The PlotWindow class works correctly, but it is hard to read. Many methods store a result in a local `res` and then return it on the next line. There are casts that do nothing. Booleans are compared against a local `enabled` that is always true, and size-change flags pass through a byte before becoming a bool. A few temporaries like `saved` and `current` exist only to be copied again. I want this class cleaned up so the coordinate conversions, Initialize, Skala, Kolor and the hit-test return read plainly. Every observable behaviour must stay exactly as it is, because other code depends on the plotting math.

Right now the class is full of indirection. PixelsPerUnitX and Y, ToPixelX and Y, ToWorldX and Y, the rounding helper, ZakresInt and SkalaMouseDown each compute a value into `res` and return it immediately. ToPixelX, ToPixelY, ToWorldY and UstawPromienX also cast to double values that are already double. The operands are double fields and double parameters, so `(double)(x - MinX)` and `(double)(r)` change nothing. In ToWorldY, the expression `(MaxY - MinY) * y / Height` is already a double times an int, so the arithmetic stays double after I drop the cast.

The bigger readability problem is the `bool enabled = true` pattern in Initialize, Skala and Kolor. Conditions like `SquareAxes == enabled`, `buforAktywny == enabled` and `zast == enabled` read as if they compare against some configurable state. In fact `enabled` is never reassigned, so each of them is just the bool itself. Likewise `zast == false` is simply `!zast`. I will replace these directly. That is more honest than keeping the local and renaming it, which the code sort of invites, because a named constant that is always true still makes a reader go looking for where it changes.

In Initialize, the resize detection sets a byte `changed` to 0 or 1 and then converts it with Convert.ToBoolean into `res`. I will collapse this to one bool: `Width != oldWidth || Height != oldHeight`. That is the exact negation of the current equality test, so it is true in the same cases. The name `changed` is reused as the bool, and the later `bitmapa == null || res` check then reads `bitmapa == null || changed`.

I must not reorder the two SquareAxes checks around the `Module1.lastSquareAxes = SquareAxes` assignment. The first check looks at the old value and the second at the updated one. Their order is what makes the first reapply happen only when SquareAxes has just been switched on, so only the `== enabled` part of each condition goes. The hit-test method currently maps `found != -1` to an int `hit` and converts that through Convert.ToBoolean. Returning `found != -1` directly gives the same result, and the `*Nr = found` write before it stays.

In Kolor, `current` and `saved` only carry the pen or brush colour into PenKolor or BrushKolor. Assigning `CurvePen.Color` and `brushPunky.Color` directly keeps the same order: save first, then overwrite with `k`. The four branches keep their conditions and sequence, so the single-level save behaviour the doc comment warns about is unchanged.

I am not touching public signatures or the MarshalAs attributes. As far as I can tell from the file, nothing else needs to change, though I should still check that no other code relies on these locals, which seems unlikely since they are method-scoped. A test should pin down the conversions using the examples in the comments. ToPixelX(1) should be 300 and ToPixelY(1) should be 100 for ranges of -2 to 2 on 400 pixels. UstawPromienX(0.1) should give a radius of 10 with a y range of 4 on 400 pixels, and ToWorldX and ToWorldY should round-trip apart from truncation. Tests should also check that Kolor saves and restores correctly for both pen and brush, that the hit test returns false exactly when nothing is found, and that Initialize recreates the bitmap only on a size change or the first call.